The Classic InsertFormatter keeps the alternate query-spec formatter it receives in a field called `fq`. The name says nothing about what it holds, and it does not follow the underscore-prefixed naming used for private fields. It should get a descriptive, convention-following name so readers can tell it apart from the base `QuerySpecFormatter` at a glance.

The constructor takes two query-spec formatters. The regular one goes to the base class and is reached through the `QuerySpecFormatter` member. The "comfortable" one is stored in the private field `fq`. `FormatQueryExpressionForInsert` chooses between them on `useComfortableLayout`, and that ternary reads poorly: `fq` next to `QuerySpecFormatter` gives no hint which is the comfortable variant. I'll rename the field to `_comfortableQuerySpecFormatter`, which mirrors the constructor parameter `comfortableQuerySpecFormatter` and uses the underscore prefix for private fields.

This is a pure rename. Behaviour doesn't change: the constructor assignment and the ternary select exactly the same objects as before. The field is private, so nothing outside this class can refer to it. I still need to search this class for any other use of `fq` beyond the two I know of, because a missed one would stop it compiling. The same abbreviation may appear in other formatters, and those are worth a look for consistency. No new tests are needed. The existing insert-formatting tests, including one that goes through the comfortable layout, should pass unchanged.